The sale back bill, like the other sale bills, writes its operation log entries with its own ad hoc operation types: a save-style type, a commit-style type and a Chinese-named auto-post type. Each bill kind uses different names for the same three moments: submitted for audit, audit passed, and automatically posted. Bill history cannot be filtered or reported on consistently across bill kinds. The sale back bill should record these three moments with the same shared operation types that the other sale bills use.

Today the sale back bill's save path writes three log entries through RecordBillOperationLog. The first is written before the maker audit check, whatever the check returns, and uses BillOperationType.单据保存. The second is written when the check succeeds with IfAuditStatus.Auditing, using 单据提交审核. The third uses 提交审核自动过账 and is written only when the automatic Pass returns MsgType.WithOk. The other sale bills log the same three points under different names, such as SubmitAudit, SaveDraft, BillAuditingCommit, AuditingAutoPassFlagSuccess and AuditPass. The meaning is the same, but the stored type is not.

I map these to one shared vocabulary: Auditing for the entry written before the check, AuditedPass for the one written after a successful check, and AutoPass for a successful post. The exchange, retail and retail back bills get the same mapping, so this file has to match them exactly. I keep the argument lists as they are, including the flag, which stays true for the first two entries and false for the auto-post entry. I also keep the bill-number fallback to passoutput.Result.BillNumberid when input.BillNumberID is not positive. The entry written before the check still needs its comment updated, because it no longer logs a save. This branch tests IfAuditStatus.Auditing where the other bills test AuditedPass, and that probably deserves its own look.

A test should drive a non-draft sale back bill with the auto-pass limit on. It should assert that Auditing, AuditedPass and AutoPass are recorded in that order. It should also check that no AutoPass entry appears when Pass fails, and that the entry falls back to the pass result's bill number for a new bill.